When there are more pinch candidates than the story's target pinch count, generating a story does not keep the arc to the target. With six candidates, the arc should hold exactly the target number of them (four in the test scenario), not more.

Right now the slot count `toFill` is computed as `m_TargetPinches - m_Pinches.Count`. The comment treats it as the number of pinch slots that have no candidate. That only makes sense while candidates are fewer than or equal to the target. Once candidates outnumber the target, the subtraction goes negative. The loop that picks "the remaining count" then probably works out a larger number than the target, up to every candidate. The comment's claim that the remaining count never exceeds `m_Pinches.Count` still holds, but that claim does not bound it by the target.

The fix is to clamp `toFill` at zero with `Mathf.Max`, so no slots are unfilled when candidates are plentiful, and to say so in the comment. I prefer this to reworking the pick loop, because the loop already relies on `toFill` being a non-negative shortfall. The edge case where candidates equal the target already gives zero and stays the same. A test should add six `PuzzleSection` pinches, call `GenerateStory(false)`, and assert that exactly four arc sections come from `m_Pinches`.